Finishing a dungeon never updates the player's loot multiplier on the client. When a bonus such as the rewarded-video double loot ends with the dungeon, the client keeps showing and applying the old multiplier. After completion, the client should use the multiplier the server holds.

Right now, completing a dungeon adds its id to completedDungeons and calls SendCommand("complete_dungeon") with the sequence, the dungeon and its stars. No reply handler is passed, so nothing comes back to the client. LootMultiplier has a private setter and is probably set only at login or load. The campaign screen is getting a video button that grants double loot, and that bonus may last for just one dungeon. After it, the client would keep a stale multiplier until the next full sync.

Working out on the client whether the bonus has expired would duplicate server rules. It is simpler to let the server report the current value in its complete_dungeon reply. I pass a reply callback and set LootMultiplier only when reply["lootMultiplier"] is non-null, so an older server that omits the field leaves the value untouched. The setter has to become public because other code, probably the video flow, also sets it. A test should check that the reply value replaces the multiplier and that a missing field leaves it as it was.